The PdfCosArray helper that converts an array's elements into a double[] is named UnregisterDockingPane, which says nothing about what it does. It is misleading to everyone who reads the many getters that use it. It should have a name that says it converts to a double array, with behaviour unchanged.

Today the internal method UnregisterDockingPane on PdfCosArray allocates a double[] sized to the element count and returns the numeric values. It has nothing to do with docking panes, and the name is unclear. Callers read oddly because of it: the CalGray/CalRGB WhitePoint and BlackPoint getters here, matrix getters, function Encode/Decode/Bounds, annotation colour arrays and others. I'll rename it to ToDoubleArray. That matches the method's return type and fits the usual .NET conversion naming. I'm not wrapping the old name in a forwarding alias, because the method is internal and an alias would keep the confusing name alive.

Every call site across the assembly has to be updated in the same change, or the build breaks. That includes any in files I haven't opened yet. The compiler will catch any I miss. Behaviour must not move. The null checks stay where they are, so a missing WhitePoint or BlackPoint still yields null. The existing tests covering these getters should pass untouched. A test that pins the conversion, checking element values and length, is worth having.